Several scripts use cryptic abbreviations for local names and helpers: `wc` for world corners, `ck`, `lanBtnRect`, `K`, and a misspelled `FillCorrectAnswersIntoLots`. This makes the code harder to read and review. These names should be spelled out clearly, and behavior must not change.

In WordCardUI's hint-panel clamping code, the world-corner array is called `wc`. It is filled by `GetWorldCorners`, and then `wc[0]` and `wc[2]` are converted to screen points through the canvas camera. The name says nothing, so I'll rename it to `corners`. SentenceSlotUI has an identical block, and I'll rename it there too so the two stay consistent. The same cleanup covers the other unclear names. In VolcengineProtocol, `ck` becomes `chunkId`. In LevelSelectionManager, `lanBtnRect` becomes `languageBtnRect`. In ProgressManager, `K` becomes `UserKey`. In Level3SentenceBuilder, the typo `FillCorrectAnswersIntoLots` becomes `FillCorrectAnswersIntoSlots`.

This is purely a rename. I'm not extracting the duplicated clamping logic into a shared helper, because that would mix refactoring with naming. The renamed methods are private, so callers probably live only in their own files, but I should grep for any reflection or string references. No new tests are needed. The existing behavior should hold: clamping offsets, WAV data extraction, and PlayerPrefs keys all stay the same.